The announcement model drops the "name" and "tags" fields that the API sends with each announcement. The app therefore cannot show an announcement's name or its tags, or filter announcements by tag. Both fields should be read into the model.

Today the announcement model in the Brasalia.Core.Api.Models.Serialize.Announcement namespace maps several fields through JsonProperty and includes a nested enum with a "document" member. It has nothing for "name" or "tags". Newtonsoft ignores JSON members that no property matches, so both values are silently discarded on deserialization. I'll add a string Name mapped to "name" and a List<Tag.Index> Tags mapped to "tags". Each goes in its own #region, matching the style of the rest of the file, and the file needs a using for System.Collections.Generic. I'm reusing the existing Tag.Index type instead of defining a new tag shape here, because the workout model already takes the same approach.

If the API omits "tags", the list stays null, so callers should probably guard against that rather than assume an empty list. The class also references SQLite, so if it is stored locally, a List property may need attention there. I still need to check that. A test should deserialize a sample announcement and confirm that Name and each Tag.Index come through. It should also confirm that JSON without "tags" still deserializes cleanly.